Resetting the "All Programs" sort order opens a writable registry key under the user's ClassicStartMenu order path and never closes it. The handle stays open until the garbage collector reclaims it. The key should be released as soon as the reset is done, whether or not the reset succeeds.

This method opens the localized Order subkey with write access so that DeleteValue("Order") can run. It never disposes the RegistryKey, so the native handle lingers until finalization. I could call Close right after DeleteValue, as the sort-order copy code does. But DeleteValue throws when the value is missing, and the empty catch swallows that, so a plain Close after it would be skipped in exactly that case. A using block releases the key on every path without adding a finally.

If the localized subkey does not exist, OpenSubKey returns null. A using block on a null reference just skips Dispose, and the NullReferenceException from DeleteValue is still swallowed, so that case behaves as it does now. A test should reset the order with the value present, with the value missing and with the subkey missing. It should check that nothing is thrown to the caller and that the key can be reopened or deleted right afterwards.